The chat room tests take a long time because their scripts sit through generous fixed waits: walking to the chair, waiting for invitations to be answered, keeping Carol busy in her own room, and leaving the room afterwards. Most of that time is idle. I want these tests to finish noticeably faster while checking exactly the same behaviour: the busy and declined messages, who takes the seat when the room fills, and the pause screen and chair sign. They must stay reliable, because a flaky multiplayer test costs more than a slow one.

Each test drives the game with a script of commands, where "wait N" pauses the script before the next step. The shared ToTheChair script presses W for 2, waits 6, presses K and waits 2. The busy-invite test keeps Carol in a chat room of her own with "wait 40", while Alice waits 4 before inviting, 4 before the first show and 4 more before moving down the list. The full-room test waits 4 before Alice invites both players and then 30 for the outcome. The pause test waits 6 to reach the chair and 6 after clicking Leave. These numbers look like early safety margins, far longer than the steps need, and together they make up most of the test time.

My plan is to trim each wait rather than restructure the tests. Replacing the fixed waits with polling for a state would be more robust, but the scripts have no such command, and these tests exercise the real client. Reaching the chair should fit in 5 instead of 6, and leaving it in 5. Alice's opening waits can drop to 2, 3 and 1. The full-room test's final wait can drop to 10, which still gives both invitees time to answer and one to travel. The cinema tests' login wait is being cut from 8 to 6 in the same effort, so the project's scripts move together.

The tight spot is Carol. Her "busy" reply only comes back while she is still in her own chat room, so her wait must last beyond Alice's second invitation and its show. Alice's new sequence is much shorter than before, so 25 for Carol should still cover it, with room for Alice's login and Bob's refusal. Her wait probably counts from a different moment than Alice's script, so I am keeping a wide margin there rather than matching the two closely. Bob's refusal also has to reach Alice within the 3 before the first show. That show is where the test asserts his message.

None of the assertions change. The busy test still expects Carol listed under Players/Unit2 and the red "Bob拒绝了你的邀请！" message at the first show. The full-room test still expects exactly one invitee seated and the other told the room is full. The pause test still expects "暂停" at the first show, and the "邀请好友来聊天" sign with no ChatRoomPause at the second. If any shortened wait is too tight, one of these checks fails instead of passing silently, and that is the guard I want.